The business-listing lookup has a parameter named `inCludeAds`. The casing is odd and hard to read, and it doesn't match the rest of the codebase. The same kind of unclear or abbreviated local names turn up across the view code too. I want these names to read clearly, so the code is easier to follow and maintain, with no change in behaviour.

`GetBusinessFromAPI` takes a parameter called `inCludeAds`. It is only used in one place: its string form goes into `string.Format(Url, ...)` in the ads slot, between the business name and the skip and take counts. The stray capital C reads like a typo. I'll rename it to `includeAds` and update that one use, keeping the argument position where it is, so the request URL segments stay exactly the same. I'm not adding a bool or changing the type, because that would alter what gets formatted into the URL.

Since C# callers can use named arguments, I need to check whether anything calls this with `inCludeAds:`. Positional calls won't break. The same cleanup applies to other files: `items` becomes `item` in a loop, `hcs`/`hnstring` become `headingTitles`/`headingTitle`, `_expandedHeading` becomes `_shownHeadings`, and some misnamed locals like `label` for an Image get fixed. A test should confirm that the generated URL and the appended results are unchanged.